When the regime-to-variable correlations dialog is opened a second time, the slice selection left by earlier fixations appears to carry over, even though the fixations themselves are reset. Every opening should start from a clean state with every slice included, so that results do not depend on what was done before.

On each show, the code builds a fresh m_R2VFixations dictionary and a fresh m_R2VCorrelations table, then calls CalculateR2VCorrelations, constructs DlgR2VCorrelations and calls R2VIntersectFixationsIndices. The comment says CalculateR2VCorrelations runs with a null slice list, but nothing on this path resets m_R2VSlicesForFixations. If a previous show left that field holding a filtered list, the second show probably calculates its correlations against the stale slices while the fixations are empty. That mismatch is the bug.

I will set m_R2VSlicesForFixations to null right after m_R2VFixations is recreated and before CalculateR2VCorrelations runs. This makes the comment's claim hold on every show. I could rely on R2VIntersectFixationsIndices to fix the field afterwards, but that runs after the first calculation, so the table would already be wrong. The comment also needs rewording from "first show" to "each show". A test should apply a fixation, close the dialog, reopen it, and check that the correlations match those from a fresh first opening.